How often customers arrive should follow the player's happiness, and at full happiness a new customer should come in every five seconds. The tests do not pin this rate down, so the spawn rhythm players feel as their reward for a happy bakery could drift unnoticed.

The customer spawner probably uses a fixed interval or reads happiness only once at start. If so, reloading user info partway through a game would not change the rate. I want the interval worked out from the current happiness each time. That way a call to UserInfo.Instance.Load with happiness 1f after StartGame takes effect at once, and a maximal value gives five seconds between customers. I still need to check where the spawner gets its happiness and whether it caches it.

The test should measure from the moment the first customer appears, not from game start, because the first arrival may come after a different delay. It then runs five seconds' worth of frames plus two frames of slack (30 × 5 + 2, assuming 30 frames a second) and asserts exactly two customers. Exactly two catches a spawner that runs too fast as well as one that is too slow. That count only holds if the first customer is still present after five seconds, so I should confirm that eating and paying take longer than that. Bread has to be on the counter, or customers may never come.